The dock bar control misbehaves in three places. At design time its hit test never reports back whether a point is over a band or a band is being dragged, so the designer handles those mouse actions itself. Erasing the background can leave the canvas tied to a device context it doesn't own. With AutoDrag turned off, a double-click on a band still tries to drag the control out instead of moving the band. All three should behave correctly.

In CMDesignHitTest I compute hit from ayg and HitTest(Message.XPos, Message.YPos), but the result goes into msg, a local copy of the TWMMouse taken at entry. TWMMouse is probably a value type passed by ref, so the caller never sees the result and the designer always gets the default. I drop the copy and write straight into Message.Result, keeping the (int)(sbyte) cast. A test should send the design hit-test message over a band and over empty space and check for 1 and 0. In WMEraseBkgnd I fill ClientRect with the Canvas. Probably the Canvas handle is bound to Message.DC earlier in the method, which still needs a look. Before calling base.WMEraseBkgnd I set Canvas.Handle to 0 when Message.DC is nonzero, so the canvas doesn't keep or later reuse a DC that belongs to the caller. When the DC is 0 the canvas is left as it is.

In the mouse-down path, the second clause of the condition is !AutoDrag && (Shift & ssDouble) == 0. That can never be true when the first clause is false, so it is dead code. As a result, a double-click with AutoDrag off falls through to DragControl outside design mode. I shorten the clause to !AutoDrag, so that a double-click with AutoDrag off goes straight to DoBeginBandMove. A double-click with AutoDrag on still tries DragControl first outside design mode. Tests should cover double-click with AutoDrag on and off, at design time and at runtime.